The message collection and message class in Ralranor.DataInterchange have German doc comments and four-space indentation, unlike the English, two-space style wanted. Translate the docs and reformat both types. The collection's Add should no longer return the insertion index.

Today MessageObjectCollection derives from CollectionBase. It offers a read-only indexer that casts InnerList entries to MessageObject, and an Add that returns the int from InnerList.Add. Its summary is in German and says items keep their insertion order. MessageObject has the same German-comment, four-space layout. I am translating both summaries, reformatting to two spaces, and putting Add before the indexer. I am also making Add return void, because the index it hands back is an internal detail that nothing should need.

That signature change is the only behavioural part. Every caller of Add that reads its return value needs a look and probably a small edit. Add still writes through InnerList and bypasses the OnInsert hooks, the same as now. The new summary drops the remark about insertion order. Order still holds, because InnerList appends. A test should add several messages and check that Count and the indexer return them in the order they were added. It should also check that Messages on a new MessageObject starts out null.